Several local names in the WPF user controls say the wrong thing about what they hold. The file-open helper calls its OpenFileDialog `sfd`, as if it were a save dialog. The solver callbacks all take a vague `param`, even where the value is an answer or an exception. The history item handler is named after MouseDown but is attached to MouseDoubleClick. The converters use `value1` and `dValue`. I want these renamed so each name matches its role. Behaviour must stay exactly the same, so that readers stop being misled when they trace dialogs, callbacks and events.

`GetSystemFromFile` creates a `System.Windows.Forms.OpenFileDialog` but keeps it in a variable called `sfd`. It then sets AutoUpgradeEnabled, CheckFileExists, CheckPathExists, Title, DefaultExt and Filter on it, calls ShowDialog, and passes its FileName to `FileOperations.LoadMatrixAndVectorFromFile`. The name reads like a save-file dialog, which is the opposite of what this method does. I'll call it `openFile` and update every use inside the using block. The dialog setup, the OK check, the try block and the slider update all stay as they are.

The three solver callbacks each have a parameter named `param`. In `AnswerObtained` it is a `DiagnosticsAnswer`, which goes to `AnswerGroupBox.SetAnswer`. In `AnswerObtainingException` it is an `Exception`, and in `CalculationCanceled` it is an `OperationCanceledException`. I'll rename them to `answer`, `exc` and `exc`. The `<param name>` in each XML doc comment must change with them, or the doc warnings and the docs themselves go stale. Inside `AnswerObtained` only the `SetAnswer` call uses the parameter. I still need to check the body of `AnswerObtainingException` for any reads of `param`, because every one of them has to become `exc`. These are private methods, so the names of their parameters can't break callers outside this class. I'll still build to be sure no call passes them by named argument.

In the history control, `historyItem_MouseDown` is subscribed to `item.MouseDoubleClick`, and the comment there already says double-click recalls an entry. Renaming the handler to `historyItem_MouseDoubleClick` in both the declaration and the `+=` line makes the name match the event it is attached to. In the converters, `value1` and `dValue` both become `number`. They sit in separate methods, so the shared name doesn't clash. The int version's `% 1 > 0` branch is dead, as its comment says. I'm not touching that logic, because this work is naming only.

There's nothing new to test beyond confirming no behaviour shifts. The project has to compile. Loading a valid system file should still fill the matrix and vector and move the slider. A solver answer should still show the answer group box. Double-clicking a history entry should still recall it. The converters should still return an empty string for 2.5 and 3 for 3.0 through the double path.